The camera's head has no collider of its own that stays upright. When the camera pitches or rolls, the head's collision shape tips with it. That breaks walkthrough collisions against walls and ceilings. The head should have a collider that stays vertical under the camera, sized and placed from the camera's body capsule.

In the camera controller's setup, the code adds handler components to the camera object one after another: hotspot, opening, resize, dimension edit. Nothing creates a dedicated head collider. The camera does carry a CapsuleCollider, and the test host now sets it to radius 0.3 and height 1.7. But that collider is attached to the camera transform, so it probably rotates whenever the view tilts. That is the wrong behaviour for a head bumping into geometry.

I'll create a separate child GameObject called "HeadCapsule" with its own HeadCapsule component and parent it to the camera with worldPositionStays false, so it starts at the camera's local origin. Its dimensions come from the existing capsule through UpdatePosition. The HeadCapsule class itself has to keep the child upright each frame. It also has to cope with GetComponent<CapsuleCollider>() returning null if a scene lacks the body capsule, and that still needs a look. A test should check that the child exists under the camera, matches the body capsule's size, and stays vertical after the camera pitches.